When a user accepts an on-demand shift offer and the server refuses it, the app gives no feedback. It starts tracking location as if the offer had been granted. The app should instead tell the user the offer was rejected and not start updates. The UI tests should cover this path, reopening an offer that has already been answered and accepting it, so the refusal message cannot silently regress.

Right now the accept flow in the detail view model starts `StartLocationUpdates` for any non-null response, whatever `Success` says. A refusal therefore looks like success on screen. The view model is being changed to show a dialog whose text should be "La oferta ha sido rechazada" when `Success` is false. The existing test only rejects the offer (the `accepted:false` request) and then checks the missing-offer case. Nothing drives an accept that the server turns down. I want the test to go back to the offer after rejecting it, this time through the "Leida" list, where it probably now appears as read. It should tap the real "Aceptar" button, confirm "¿Quieres aceptar la oferta?", and wait for the rejection text before dismissing. The backend is probably set up to refuse the offer once it has been rejected, but I still need to check that.

`OpenOffer` always calls `Start("Notificaciones", ...)` to navigate fresh and then parses the `[n] button "Acceder"` index from that screen. Here I am already on the list, so I give it an optional screen parameter and fall back to `Start` when it is null. Existing callers are unchanged, and the regex lookup stays in one place instead of a second helper.